When a level cleans up its temporary balls, some of them stay behind, so fewer regular balls replace them than expected. The replacement balls also do not end up at the ball origin within their container. Every temporary ball should go back to the pool, each replaced by a ball at the origin.

Today cleanUptempBall walks tempBallContainer's children with foreach and, inside the loop, reparents each child to the pooler before despawning it. Reparenting removes the child from the container while the enumeration is still running, which probably shifts the remaining children under it. The likely result is that every other ball is skipped, both staying in the container and missing its replacement. I could copy the children into a list first, but walking by index from childCount - 1 down to 0 with GetChild is simpler and stays correct as each one leaves. The spiral release loop over SpiralBallContainer reparents active children the same way, so I give it the same backward walk.

The replacement is positioned with position, but StaticVariables.ballOrigine probably describes a spot relative to the ball container. So I set localPosition instead.

The test should spawn three ballBase objects into tempBallContainer and call cleanUptempBall. It should then check that the temporary container is empty and that ballContainer holds 13 children. It should also check that every child sits at ballOrigine in local space.